The end-to-end Calculate test does not pick its date range the way a user does. It writes the remembered calculate dates into the application settings before opening the Calculate module. As a result, the module's own date pickers are never exercised, and the test changes persisted settings that outlive it. The test should open the Calculate module from the main window, set the start and end dates in the module's pickers, and press its button. It should also use a week that does not overlap dates other tests in the shared database collection might use. The expected summaries stay the same.

Today the test calls AppSettingHelper.SetCalculateDate with Mon and Mon plus five days. It then builds a MainForm, opens the Calculate menu row's module and checks it is a CalculateModule. Finally it clicks the module's only button. The dates reach the calculation only because the module presumably reads the remembered settings when it loads. The test therefore shows that the calculation works with preset settings, not that a user choosing dates in the module's pickers gets the right result. Writing to the settings also leaves a side effect behind for later tests, and possibly for the local configuration.

I want the test to follow the user's real path. After opening the module I take its DateTimePicker controls in order, set the first to Mon and the second to Mon plus five days, then PerformClick the button. I am assuming the first picker is the start date and the second is the end date. That still needs a check against how CalculateModule adds its controls, because the order of Controls decides which is which. I prefer this to keeping the settings call and also setting the pickers. Doing both would hide whether the pickers alone drive the calculation, and the settings write is exactly what I want gone.

I am also moving Mon from 2 March 2026 to 2 June 2031. 2 June 2031 is a Monday, so the weekday layout the fixtures rely on stays intact. That matters because the holiday sits at Mon plus five days and the day-by-day expectations depend on it. Probably the old week could collide with rows other tests in the "Database" collection create around that date. A distant date also keeps the range well clear of "today". That matters because the pickers probably start at today's date, and a range that touches it could be confused with defaults. One edge case is setting the start picker before the end picker while the end still shows its default. If the module validates start against end on every change, a start later than the default end could be rejected or adjusted. I need to look at that.

Everything else follows from the new date. The summary keys are built from month-day, so every "03-0x" key becomes "06-0x" for each day of the week, and for the hourly employee's single-day check. The expected minute values do not change. Neither does the DayDetails check that workedMinutes is 460 on Mon. The shift, holiday and overtime fixtures are all relative to Mon, so they move with it.

The test should pin down that pressing Calculate after setting only the pickers produces the same per-day, per-item minutes as before, across the full six-day range. It should also keep asserting the 460 worked minutes in DayDetails and the 270 for the hourly employee. If the picker order were wrong or the pickers were ignored, those values would fail to appear.